When a download is interrupted and the delayed automatic resume then fails, nothing happens. The user is never told the download failed, and the operation stays tracked forever. A failed resume should be reported as an interrupted download. Tracking should also be cleaned up once a download completes.

Today, when an operation is interrupted and still has retries left, I start a one-shot Forms timer with an interval of 4000 × (n + 1). Its tick calls op.Resume() inside an empty catch. If Resume throws, the exception disappears. The operation stays in Live and Resumes, and no Notify goes out, so the UI never learns the download ended. Separately, when a download completes, its entry in Resumes is never removed, so retry counts pile up.

In the catch, I'll do the same thing the out-of-retries path does: remove op from Live and Resumes, then Notify with ok false and the interrupted message built from op.InterruptReason. I could instead count the failure as another retry, but an exception from Resume probably means the operation can't continue, so ending it is clearer. On the completion path, before the escpos branch, I remove op from Resumes. A test should force Resume to throw and check that exactly one failure notification is sent and both collections are cleared. It should also check that Resumes is empty after a successful download.